GetMax and GetMin for the Industry table throw an exception when the where clause matches no rows, or when the column holds only NULLs. Callers should instead get 0 in that case, so that listing or ordering code does not crash on an empty table.

Both methods pass the result of DbHelperSQL.GetSingle straight into int.Parse(...ToString()). When SQL max or min has nothing to aggregate, it yields NULL. If GetSingle returns that as null, the ToString call throws a NullReferenceException. If it comes back as DBNull.Value, ToString gives an empty string and int.Parse throws a FormatException. I am not sure which of these GetSingle does, so it probably needs a look. I will guard against null, DBNull and an empty string alike and return 0 for all three.

I am keeping the int return type rather than switching to int? so that existing callers keep compiling and behaving the same. The cost is that an empty result and a real 0 look the same to the caller. A value that is not an integer still throws, as it does today. Other data classes probably share this pattern and deserve a check. Tests should cover three cases: no matching rows returns 0, all-NULL values return 0, and normal rows still return the correct max and min.